Admin login checks against an email and password written directly into the controller. The add, edit and delete product pages also open for anyone, logged in or not. Admin credentials should come from the app's configuration, and those product pages should only show after a successful admin login.

Right now `Validate` compares `u.Email` and `u.Password` against string literals. On a match it only sets `ViewBag.x = "Logged"` and renders `Index`, so nothing remembers the login. `AddProduct`, `DeleteProduct` and `EditProduct` return their views unconditionally, so anyone can reach movie 13's edit and delete screens.

I'll read both values from `ConfigurationManager.AppSettings` under `AdminEmail` and `AdminPassword`, which means importing System.Configuration and adding those keys to each deployment's config. On success I'll store the email in `Session["Admin"]`. Each of the three product actions will first check that entry and fall back to `View("Index")` when it is null. Session is the obvious choice over a new auth framework because the controllers already keep cart state in Session.

A test should use a single client so the session cookie carries over. It should check that `EditProduct` shows no movie data before login, that a wrong password gives "Invalid User Name and Password.", and that a correct login shows "Logged". After that, the add, edit and delete pages should render.